When an import is validated, a row whose key matches an existing record but is missing a required column should be reported as a data error, not as an update. Otherwise a bad row looks ready to overwrite good data, and the preview misleads the user.

ValidateTableImport takes the rows from EntityJson, the required columns from CheckJson (here ITEM_CODE and DEFAULT_ROUTE), and the key from where (ITEM_CODE). It labels each row as update ("修改"), new ("新增") or data error ("数据异常"). The existing test covers three cases: a known code with a route, an unknown code with a route, and an unknown code without a route. It never covers a known code without a route. I suspect that for a row whose key matches, the existence lookup decides the label and the required-column check is skipped, so ("OLD", null) would come back as "修改". I still need to read the method to confirm this.

The fix should run the required-column check on every row first, and only then tell update from new. A missing value must win no matter what the key matches. I will extend the existing test rather than write a new one. I add ("OLD", null) as a fourth row and expect the labels in order: "修改", "新增", "数据异常", "数据异常". The test still asserts that the table holds exactly one row, which pins down that validation alone writes nothing.